In the due-date filter of the promissory-note remittances window, clicking a due-date button with the mouse on the X-based desktop does not select it, so filtering by due date ignores the user's choice. A real left click should toggle the button's selection.

Each due-date button is built by crear_cuadro_herramienta with the date as its Text and starts with Tag 0. Its Click event is wired to seleccionar_boton, which lista_vencimientos_incluidos relies on to read which dates are selected. When the user clicks, the window receives a left-button down and up message. With the present wiring, the selection probably never toggles on that path. The existing test misses this because it invokes OnClick by reflection, which raises Click directly without any mouse messages. I will wire the handler to MouseClick, which the button raises from the mouse-up message. seleccionar_boton should accept it through relaxed delegate conversion, but I need to confirm that it does not depend on the event args type.

A tradeoff follows. Keyboard activation with Space or Enter raises Click but not MouseClick, so that path needs checking. Other buttons that use seleccionar_boton with Click probably need the same look. The test should stop calling OnClick. It should send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc on the January button, then assert that filtering returns only talón 5001.